The main window's menu can assign statuses to a book, clean up the database and open the getting-started guide, but it offers no way to move a book's translation through Excel. Translators want to pick a book and a target language, write that book out to a workbook, and later read one or more edited workbooks back in. They also want a report of anything that could not be written and the option to e-mail the workbook. This matters because translation work often happens outside the application. The existing menu jobs must keep working as they do now.

Right now the main window file holds everything. That includes the tree handling and the tip window, plus a Menu region with three handlers. mItemAssignStatus_Click opens AssignStatusUC in a dialog for the selected book and rebuilds that tree when the dialog returns true. mItemCleanUp_Click asks a Yes/No question built from six resource parts, runs DatabaseCleanUp on an inline BackgroundWorker, shows success or the unknown-error box, and refreshes the tree view. mItemGettingStarted_Click opens GettingStartedWindow and logs any exception. The constructor resolves only IDatabaseCommands and IConfigManager.

The Excel read-out and read-in jobs are bigger than these handlers, and they share steps. They need the selected book, a target language that is not the base language, file dialogs, and a background run behind the wait message. Adding all of that to this file would bury the tree code. So I move the whole menu into a second partial class file of MainWindow and delete the Menu region here. The handler names stay exactly the same, so the XAML Click bindings should still resolve. I still need to check that the menu markup gets entries for the new jobs. With the inline BackgroundWorker gone from this file, the System.ComponentModel using is no longer needed here and goes too.

I considered copying the clean-up handler's BackgroundWorker pattern into each new job. That would repeat the SetEnabled and error-logging code four or five times. I prefer one shared routine in the menu file. It disables the window with a message, runs a job that returns a bool, and logs any worker error. It re-enables the window and hands the callback a single success flag. The flag is false whenever an error occurred, and the result is only cast to bool when there was no error. Clean-up should then read much as it does today: the same question, the same success and error messages, and a refresh of the tree view afterwards.

The translation units need the database to read themselves. SFSpan has to fetch spans and styles and know the base language in short and long form. BookTranslationWrapper has to ask whether a span may be changed. I inject these as delegates once, in the constructor, right after IHelperFunctions is resolved. I pass GetSpansAndStylesSingle, GetBaseLanguageShort, GetBaseLanguageLong and IsSpanChangeAllowed. The Excel jobs and the editor then work without each caller knowing the database. Doing this in the constructor means the delegates are in place before any menu job can start. I also resolve IHelperFunctions there, because the new file dialogs come from its safe open and save helpers.

There are several edge cases. With no book selected, nothing should happen. A missing target language or the base language should produce a hint and stop. A cancelled save or open dialog should return silently and leave the remembered Excel paths untouched. Read-in accepts several files and remembers the folder of the first one. A worker exception must not crash the window; it is logged and reported as a failure.

Tests should cover these points. The span and translation delegates must be set after construction. Read-out must refuse the base language and an empty language selection. Cancelling any dialog must change neither configuration nor data. A throwing job must re-enable the window and report failure. Assigning statuses, clean-up and getting started must behave as before, including the tree rebuild after a confirmed status dialog.